The staff import page should accept both spreadsheet layouts we hand out. Today only the full profile sheet, whose headers start with 中文姓名, is handled on upload. The sheet based on the staff list headers (姓名, 域账户, 员工号 and so on) is meant to add or update people by staff number, but that path hangs off its own upload button and page handler and cannot be reached from the real page. When the insert does run, it names an operator column that does not match the one hr_profiles uses. One upload should handle either layout.

This file declares a second part of staff_staff_Import with its own Page_Load and a Button1_Click. That handler saves FileUpload1 under ../temp, reads it with ExcelHelper.ExcelToTable, maps the staff list headers from excelHeaders, and inserts into hr_profiles when no row matches @staffcode. The main code-behind already owns Page_Load, reads the uploaded file into a DataTable and runs the 中文姓名 profile import. Two Page_Load methods on one class can't coexist, and the main class isn't even partial. So the staff-code import is effectively dead.

I'll keep one entry point. Page_Load stays in the main file. This file's logic becomes a public ImportByStaffcode(DataTable dt) that takes the table already read, so the file saving and ExcelToTable call go away here. In the main file I make the class partial and drop the FileUpload1 and Button1 fields. After reading the table, it calls ImportByStaffcode and returns when the 中文姓名 column is missing. Sending every sheet without that header down the staff-code path is coarse, but it needs no new control and no format picker. A sheet that is neither layout will hit the header mapping here and should fail or map nothing. I'll check how that surfaces to the user.

The insert names opname as the operator column. It should be opusername, and the profile import's mapping list should write opusername too, so both paths record who imported. Tests should cover three things. A staff-list sheet inserts a new staffcode once and updates it on re-import without duplicating it. A 中文姓名 sheet still takes the profile path. The operator lands in opusername.